When a rocket pack fires, its rockets still aim at points of goals that are already complete. The clearest case is a goal whose current value exactly equals its required amount. These rockets are wasted while other open goals, such as covered treasure cells, go untouched. Rockets should aim only at goals that still need progress.

The target picker in the ColoredRockets code builds its candidate list from Core.targets. It keeps any goal whose PuzzleValues.GetValue for that type and colour is at most inst.amount. A goal that has just been met, with value equal to amount, therefore stays a candidate. The loop then picks a random goal each pass, so rockets can land on its points. The goal is not over its amount, but it is done. The comparison should be strict: keep a goal only while its value is below its amount. The summary comment says "at most", so it needs the same wording fix.

Goals that are exceeded were already dropped and stay dropped. If every goal is met, the existing fallback of a random visible cell not in _used still applies. A test should meet a tile goal with one line first. It should then fire a pack next to an open treasure goal. It should assert that the tile count does not change and that three of the four covers are cleared.